The shop modal's price-label code is harder to read than it should be. The fallback condition that chooses between the store-reported gold price and the local price checks for an empty string twice. The chosen values get converted to strings even though they already appear to be strings. The scale computation in OnEnter casts both screen dimensions to float when one would do. I want this tidied so the next person can see at a glance which price values trigger the fallback. Nothing visible to players should change: the same labels, the same fallback rule, the same scaling.

In the loop that fills each gold product panel, the code first writes PRODUCT_PRICE_GOLD[i] into label_price. It then overwrites that label inside an if/else. The fallback to PRODUCT_LOCAL_PRICE_GOLD[i] fires when the store price is null, "0.99 $", empty, "Error" or "-200", but string.Empty appears twice in that chain. Dropping the duplicate cannot change the result, because the second comparison never adds a case. Both branches also call ToString() on the value. PRODUCT_PRICE_GOLD is compared against string literals, so it is a string array, and calling ToString() on a string just returns it. PRODUCT_LOCAL_PRICE_GOLD is probably a string array too, since it feeds the same text property. I still need to confirm its declared type before removing that call. If it turns out to be numeric, the conversion has to stay.

In OnEnter the scale is screen width over height, minus 4/3, plus one, times 0.68. Casting only the width to float already forces floating-point division, so the cast on Screen.height is noise. The arithmetic stays the same. I am keeping the expression inline rather than pulling it into a helper, because it is used in this one place and a helper would add more than it removes.

The ad manager gets the same kind of pass while I'm at it. requestBanner, requestBannerPopup and requestInterstitial each declare AD_UNIT_ID as string.Empty and then assign the real unit ID on the next line. These can become single initialisations, with no change to which ID each request uses. There is no new behaviour to test. A check that a null or "Error" store price still shows the local price would pin the fallback, and so would one that a normal price shows unchanged. A check that the modal scale is unchanged at a wide aspect ratio would cover OnEnter.